The template-creation wizard has several faults. If I decline "是否自动设置参数?" and move on, no shape model exists, so later steps have nothing to search with. The 角度步长 field is treated as degrees when the model is built, yet its range and default are in radians. The resulting step is far too fine, and the default of 0.05 rad is not kept. Closing a wizard opened without an image can fail, and a failed save on 完成 gives no message at all. I want all of these fixed.

In the auto-setup branch, `CreatModel(templateImage, mask)` runs only when the user accepts the prompt. The comment beside it says a declined prompt leaves no model until a parameter changes or a stroke is drawn. That breaks the next steps, which need `hv_ModelID`. I'll move the call below the accept branch so it always runs. Accepting builds the model from the auto values. Declining builds it from the fields as they stand. This is better than building a model lazily in a later step, because the edge preview appears right away.

The angle step problem is about units. `inputFigure_AngleStep` is initialised with 2π/32 as its maximum and 0.05 as its default. The comment I'll add states that the value goes to create_shape_model as degrees and gets converted there; I should check that conversion in `CreatModel` before relying on it. If it holds, a default of 0.05 produces a step of 0.05 degrees. I'll keep the converter and instead express the field's range and default in degrees: a maximum of 360/32 and a default of 0.05·180/π. That way the built model reports 0.05 rad.

There are smaller fixes too. Each mask stroke creates `be_mask` and a threshold `region`, and it replaces `mask` through Union or Difference without disposing the old object. I'll keep a reference to the old mask and dispose it, `region` and `be_mask` after the update. On close, `soureImage` can be null when there is no image, so that call needs `?.`. The save catch returns silently, so it should prompt "保存失败！".

A test should decline auto-setup and then read the model's angle step, expecting 0.05. It should delete the folder before pressing 完成 and expect the "保存失败！" box. Then it should recreate the folder and expect "保存完成！" with DialogResult OK.